Several test classes each carry an identical private helper that clears the wolves' world records and then plays `hati_unlock`. The copies can drift apart, and the shared clearing step in the test boot helper should be able to lift the one-visit-per-cycle limit on its own.

Right now this test file and at least two others each define a private `ClearWolves` that calls `Boot.ClearWolves()` and then plays "hati_unlock". `Boot.ClearWolves` destroys the wolf ZDOs and resets `HatiRuntime.LastDeath`, and the unlock is bolted on separately in every class. I'll give `Boot.ClearWolves` an optional `unlock` flag that defaults to false and, when set, plays "hati_unlock" after the existing cleanup. Existing callers that pass nothing keep today's behaviour. Then I delete the local copies and call `Boot.ClearWolves(unlock: true)` directly. I prefer this to a second helper on `Boot` because the two would differ by only one line.

The order has to stay the same: records first, then unlock. So `Hunting`, `End` and the `finally` blocks in the other test files behave exactly as before. The doc comment on `Boot.ClearWolves` should mention the new option. No new test is needed. The existing spawn and hunting tests cover the path, since they fail if the unlock stops happening.